The ads are never connected during play. Nothing in the game's scripts calls the ads connection, so no interstitial or rewarded video ever loads unless someone calls it by hand, and the exit popup shows no ad. The service test only passes because it makes that call itself and reads a private field to check the interstitial. The ads should be connected once, when the game starts, and every exit popup should show an interstitial. The test should then check this through the log alone, with no manual connect call and no reflection.

Today AdmobManager has a public Admob_Connect, but no script calls it. The existing test admits this in a comment and calls Admob_Connect and RequestBanner itself. It then reads the private "interstitial" field by reflection to confirm that the ad loaded and that it is swapped for a new one after HandleAdClosed. So the test covers the ads manager's callbacks, not the game. In real play the exit popup would have no interstitial to show.

The ads object is a MonoSingleton that lives on across scenes, so it should be connected exactly once, as early as possible. SplashManager already connects Tapjoy in its startup, which makes it the natural place for MonoSingleton<AdmobManager>.inst.Admob_Connect(). Connecting from each scene, or from the popup code, would risk repeated connects and duplicate ad requests, because the object survives scene loads. The banner request stays a public call in the test. I won't move it here, and whether the game should request the banner on its own still needs a look.

I'll rewrite the test around observable behaviour. After Start, the log must contain HandleRewardBasedVideoLoaded, which proves the startup connect happened. The first Escape closes the tutorial and the second opens the exit popup, so that popup's name must come back from "show GameDataManager/EXIT_Popup". Two more Escapes close the popup and open it again. The log must then hold two separate "HandleAdOpened … HandleAdClosed" pairs. That pins down the edge case that matters: the shown interstitial has to be replaced by a fresh one, or the second popup would show nothing. The calls to RequestBanner and ShowRewardBasedVideo remain, checking that HandleOnAdLoaded comes before the rewarded video's opened, started and closed events. Since the test no longer touches the private field or InterstitialAd, the System.Reflection and GoogleMobileAds.Api usings can go.